The test classes still carry old numeric labels like "006", "007", "017" and "P1". These appear in their doc summaries and in the names of their temp directories ("CsTests006a_…"). The numbers no longer mean anything to a reader. Tests should name the module or feature they cover, so that leftover temp folders and comments can be traced.

AnalyseAnlagenTests opens its summary with "006 Analyse and Inventarentwicklung". It also makes its working folder under the temp path as "CsTests006a_" plus a GUID. The number is an opaque label. It does not tell anyone which area is under test, and a stray folder named CsTests006a_… in the temp directory points to nothing. I'll refer to the area by namespace instead: the summary says "Common.Parameter's Analyse and Inventarentwicklung". The folder prefix becomes "AnalyseAnlagen_", which matches the class name.

The GUID suffix stays, so test runs still get folders of their own. The constructor still creates the directory, and Dispose is untouched. Nothing else in the class depends on the prefix, so no behaviour changes. I'm making the same rename in the sibling test classes so the convention holds across the suite: Kontenrahmen, BuildMTA, the Sage and BAB tests, and the shared ProviderLauf base. No new test is needed, because the existing tests should pass unchanged.